When a test or reading is started on a wifi-connected device, a data update that arrives while the button press is still being handled can reach the previous run's state. It can end or save the old calibration run, end a new reading at once because the step start time is stale, or write samples into the previous row. Starting a run should only ever record data against that run's freshly reset step, clock and sample list.

Today both start paths in this file get the interface from OptionsInterface.GetWifiInterface() and subscribe OnDataUpdated right away, next to OnConnected and OnDisconnected. That happens before the connection check and before the run is set up. In the calibration path, testSchedule, testSteps and StartTest() are reset only afterwards. In the speed-reading path, stepStartTime is set to now only after SetSpeed(300). Any update that lands in that gap sees leftover values. For M900_OnDataUpdated1, the old start time probably makes the elapsed check pass at once, which ends the reading. For M900_OnDataUpdated, it can finish or save the earlier run.

I could guard inside each handler with a "run ready" flag. But the simpler and more local fix is to delay the subscription. I will move the unsubscribe-then-subscribe pair for each handler to just after the state it reads is reset: after StartTest() for calibration, and after stepStartTime for the speed reading, before the timer starts. Keeping the -= before += still prevents double subscription on repeated presses. The other page's sampling handler needs the same move, to after measData is recreated. Its early-return cleanup then no longer has to detach OnDataUpdated.

A test should raise OnDataUpdated in the middle of a start and check that nothing is recorded, ended or saved against the prior run. It should also check that one update after a start is handled exactly once.